The dream combat tests and the enemy tests overlap. Job 36 (a mimic's timed bomb and an arachnid's spider egg) is checked both in the combat tests and in the enemy tests. Every combat test also starts its dream with a hand-written seed and with the enemies the generator scattered over the labyrinth still roaming. The combat tests should cover only melee blows (job 18) and breaking walls and ceilings (job 19), and job 36 should live only with the enemies. Wall-breaking tests should run without stray enemies getting in the way. Sword tests that need the generated slime should keep it.

Today the combat test class opens every case with a hand-written seed, Dream(3) or, for the mimic case, Dream(7), and calls the console through the qualified Dreamer.Console. Beyond jobs 18 and 19, it holds two job 36 cases. One wakes a mimic found on the ground floor and follows its bomb, the burst and the damage to a player placed beside it. The other calls AIArachnid.LayEgg on the nearest arachnid and waits for the egg to hatch. The mimic one depends on a private Until helper that steps frames one at a time until an object appears.

The shared Dreamer helper is becoming Dream(seed = 3, alone = true). With alone, it destroys every tagged enemy above y = -100 that has no parent and is not the Terror, then runs one more frame so the destruction takes effect. The enemy tests now spawn a mimic and an arachnid from the dream's own tables. They take over job 36, covering the bomb's damage and chain string, the blast, the one-time hurt of the attack less half the defense, and the egg hatching into an arachnid with one egg fewer. The two job 36 cases here are therefore duplicates. They are also fragile: they rely on whatever the generator happened to scatter for seeds 7 and 3. I'm removing them along with Until, which has no other caller in this class. Its doc comment at the top should then list only jobs 18 and 19.

The two sword-on-slime tests depend on the generator's scattered enemies. Nearest("Slime") picks the slime the labyrinth placed, and the alone default would destroy it. Those two must call Dream(3, false) to keep the current world unchanged. I considered spawning a slime as the enemy tests do, but these tests are about the weapon, not the enemy. Keeping the generated one is the smallest change and keeps the expected damage arithmetic (Sword.damage plus Stats.final[2] less the slime's defense) unchanged.

The wall tests, the Wall Breaker bringing down a wall and its ceiling and the sword cracking a wall blow by blow, need no enemies. A wandering slime or arachnid could get between the player and the wall, or hit the player mid-swing and make frame counts flaky. So these use plain Dream(), which is the same seed 3 with the scattered enemies cleared. The Terror stays in its pit, which is well away from NearestRoomWall, so it should not matter. NearestRoomWall and the neighbour lookup through Generator.allPieces don't touch enemies, so the walls chosen stay the same.

Since the file already has a static import of Dreamer, I'll call Console directly instead of Dreamer.Console, matching the labyrinth tests. The file only reaches System through fully qualified names like System.Func, so the bare name probably resolves to Dreamer.Console without clashing with System.Console. That still needs a compile to confirm. The remaining helpers, Sword, Nearest and MergedWallVertices, stay as they are.

For verification, the four remaining combat tests should pass exactly as before. That includes the triple combo dealing three times the blow and, after the Luck item from GiveItem 27 200 pushes Stats.final[4] past 100, every strike being critical. The job 36 behaviour must now be pinned by the enemy tests, in the mimic-bombing and arachnid-egg cases. I should check that they assert everything the dropped cases did, especially the bomb vanishing and the blast hurting only once.